The import code connects to MySQL with a user name and password written straight into the source, so changing database credentials means rebuilding the program. I want these import credentials read from the existing XML configuration instead, so each deployment can set its own without a code change.

Right now the first MySqlConnectionStringBuilder here sets UserID and Password to fixed literals. After looking up the login row, the code builds a second connection. Its user is the prefix joined to compmaindb, and its password str1 is also a literal. FileManagement already exposes GetXMLValue, and the rest of the project is moving each module to its own key pair, such as WEBUSER/WEBPASSWORD and SHOPUSER/SHOPPASSWORD. So for this importer I read IMPORTUSER and IMPORTPASSWORD from that configuration. The per-company connection also takes IMPORTPASSWORD. I don't add a separate client key the way the mobile code does with MOBILECLIENTPASSWORD, so both connections share one password. The per-company user name stays derived from compmaindb.

Server, port, database name and SslMode.None stay as they are. I still need to check what GetXMLValue returns when a key is missing, probably an empty string. In that case the connection would fail at open rather than at startup. The config file has to gain both keys. A test should confirm that both builders pick up the configured values, including the second connection that is used when a login row matches.